Two Cactus Lady levels show the wrong victory line. When the first level is won, the game shows the win dialogue that belongs to level two. When "4_dark_times" is won, it shows level five's win dialogue. Each level should show its own win line, so that the story the player reads stays in order and the ending of each level fits what just happened.

In TextsManager, each level's case in the switch pulls its name, description, start, lose and win texts from Google2u.Level_CactusLady.rowIds. For the first level's case and for the "4_dark_times" case, every row uses the level's own suffix except the win dialogue. The first level uses LevelWinDialogue_02 and the fourth uses LevelWinDialogue_05. The cause sits in the generated rowIds enum: the 01 and 04 rows have no LevelWinDialogue entry at all. The switch was probably pointed at the nearest id that existed. The proper fix is to give the sheet and enum a LevelWinDialogue_01 and a LevelWinDialogue_04 row, then have both cases read their own ids. Reusing another level's row, or leaving the win text empty, would not give each level its own line.

The enum gains two members in the middle, so any code that depends on the enum's ordinal values, or on the row order in the data table, needs a look. The localized sheet needs matching rows with real text in each language. Tests should pin this down. The settings test that reads the texts of "4_dark_times" should now expect LevelWinDialogue_04. The puzzle test that wins the first level should assert the exact string "DialogueText: LevelWinDialogue_01", not just the prefix, so that a swapped id would be caught.